The order import form has no quick way to change the "DL" check mark across all order rows. Users have to tick or untick each row by hand before importing. We need link-style actions on the form to check every order, uncheck every order, and invert each row's check. After any of these, the detail display should stay in sync with the new selection.

The form already keeps the master order table in `dtO`, and each row carries a "DL" column. A value of "V" means the row is selected. The form also has `CheckDetailData`, which refreshes the detail view. Right now the only way to change "DL" is per row, probably through `gvOrder_CellClick`. I'll wire three `LinkClicked` handlers: `LinkLabel4` selects all, `LinkLabel1` clears all, and `lKC705C1` inverts. Each loops over `dtO.Rows` and writes "V" or "" straight into the data table, then calls `CheckDetailData(0, True, False)` once so the grid and detail panel agree. I'm editing the table rather than grid cells so the values stay correct whatever `ComboSort` ordering the grid currently shows.

For inversion, "DL" may be DBNull or carry whitespace. I'll pass it through `Fun_Days.Trim` before comparing to "V", so anything other than "V" becomes "V". An empty `dtO` just skips the loop, though `CheckDetailData` is still called; I should check it copes with no rows.

The Shopee import test should click "取消" (cancel) to clear all rows, then cell-click only the first row, then press add. It should assert that exactly one order is created, which proves the clear really empties the selection.